In the invoice data layer, the method that loads one record fills objImsgp2 from a data reader. That reader is closed only if the method gets to its end. If reading or converting a row throws, the reader stays open on the shared connection, and later commands on that connection can fail. The reader should always be released, whether the load succeeds or throws.

Right now the method opens _Reader from _Command.ExecuteReader() on cn, loops over the rows and overwrites every field on each pass, then calls _Reader.Close() just before returning objImsgp2. That Close is only reached on the normal path. If anything inside the long loop throws, for example a field conversion, the reader is never closed. Since cn is a class field that this method does not close, an orphaned open reader probably blocks the next command on that connection until the object is torn down.

I'll put the reader in a using block so it is disposed on every exit path. I prefer that to a try/finally because it is shorter and keeps the loop body as it is. The existing Close call inside the block is harmless next to the dispose, so I can leave it. The connection's lifetime is not part of this change. The command is left undisposed, which still needs a look. A test should force an exception partway through the read and then check that a second command on the same connection runs.